After a raid (invade) ends, the player can start a new raid but is still blocked from being defended against, even when no defence is pending. Ending a raid should also reopen defence when no invader is currently active, so the player doesn't stay stuck.

ResetInvadeState takes isdefend and frees only the side that just ended. On the raid branch it sets IsNewRequireAble to true and clears CurInvadeHeroInfo. IsNewDefenseAble is never touched there, so if it was set false while the raid was running, probably by StartInvadePVP or similar, it stays false after the raid resolves. The defence branch also leaves IsNewRequireAble alone on purpose, and the doc comment says so.

Setting IsNewDefenseAble to true unconditionally on a raid result would be wrong if a defence is really in progress. So I guard it on CurInvaderHeroInfo being null, which is the sign that no invader is pending. The defence branch stays as it is. I'll update the summary to describe the new raid behaviour. Tests should check that a raid result with no invader sets both flags true, that with an invader set IsNewDefenseAble is unchanged, and that defence results still leave IsNewRequireAble untouched.